When someone taps "I'm parked", the listing saved on the device can have its end time moved by the device's time-zone offset, so the map marker can show the wrong expiry. The local listing's start and end times should match what was posted.

In the success branch, `ImParkedButton` builds the local `Listing` with `DateTime.Now.ToLocalTime()` and `ed.ToLocalTime()`. `DateTime.Now` already has `Kind` Local, so converting it does nothing. It is just noise. `ed` is different. If its `Kind` is Unspecified, and it is probably parsed that way, `ToLocalTime` treats it as UTC and shifts it by the offset. If it is Utc, it is also shifted. So the local listing can disagree with the time the user entered.

I could try to pin down `ed`'s `Kind` with `SpecifyKind` and keep the conversion. The simpler fix is to pass both values unchanged, since they already hold local wall-clock time. `PostSpotButton` follows the same rule, and I'm removing its redundant `DateTime.Now.ToLocalTime()` as well. I still need to check how `ed` is built here. A device set to UTC hides the bug, and daylight-saving changes affect the size of the shift. A test should run in a non-UTC zone and assert that the listing's end equals `ed` exactly and that its start is close to the current local time.